When stopping a recording fails with an HTTP error other than 429, the failure is handled separately from every other stop failure. All non-429 HTTP failures should go through the same general error handling as other exceptions, so reporting stays consistent in one place.

Right now the stop-recording path catches SimpleHttpRequestException in its own block. A 429 status, which means the recording was stopped too soon after starting, shows the localized "RecordingStoppedTooSoon" message box. Every other status falls back to WriteExceptionAndShowMessageBox with "Could not stop recording", because the comment says the general catch (Exception e) never sees these exceptions once the HTTP catch has taken them. That duplicates whatever the general handler does. If the two ever drift apart, HTTP failures get reported differently from all other failures.

I'll add an exception filter, `when (e.StatusCode == (HttpStatusCode)429)`, so the specific catch only matches 429. All other HTTP exceptions then fall through to catch (Exception e). This is cleaner than rethrowing inside the block, and the filter also leaves the stack intact. I'll update the comment to match. The general catch body still needs a check that it logs and shows a message the way the removed call did. A test should confirm that 429 still shows the "too soon" dialog and that, for example, a 500 reaches the general handler.